The relationship configuration for CIG authorization details does not compile reliably, because the entity names used as type arguments can resolve to something other than the model entities. The relationships to the authorization and payroll-calculation entities must bind to the model classes so the data context builds.

Configure already names its entity fully as Libreria.Model.autorizzazionecigdettaglio, but the HasOne calls pass bare autorizzazionicig and cedolinieventicalcoli as type arguments. Inside namespace Libreria.DataContext.Mapping, the compiler searches the enclosing namespaces before any using directives. So if a type with one of these names exists in the mapping namespace, it wins over the entity, and the HasOne call no longer matches the navigation property. That is probably the case here, likely a configuration class that shares the entity's name. I don't want to rename those types, because other code may refer to them. Writing Model.autorizzazionicig resolves through the enclosing Libreria namespace to the entity, and it is shorter than the full name.

The mapping for autorizzazionicig has the same problem with aziendeenti and needs the same qualification. Its comment notes that it repeats this mapping, so the two files should stay in step. WithMany and HasForeignKey stay as they are, still using autorizzazionecigdettaglio, IdAutorizzazioneCIG and IdCedoliniEventiCalcoli. Other mappings probably use bare entity names too and still need a look. A check should confirm that the project builds and that the model resolves both foreign keys to the expected principal entities.